The Part 400 tests call pro223a with its arguments mislabelled. The helper treats the second argument as a period and the third as a person, but the procedure takes a person and then a program. The tests and summary should use the real meaning.

Today the Add helper in Part400Tests takes a string it calls person and passes it third to pro223a.execute. It also fixes an int it calls period at 5 and passes that second. The summary likewise says the class goes into a person's pensum "for a period". The procedure's parameter order is user, person, program, origin, class, semester, position, module. So the int 5 is really the person and the string is really the program. The tests probably pass anyway, since only the names are wrong, but they mislead anyone reading or extending them.

I want to rename the helper's string parameter to program, rename the int local to person, and fix the summary wording to "of a program". The call order and values stay the same, so the behaviour does not change. The callers of Add further down the file pass the string positionally, so they probably need no edits, though I should check that none use a named argument. A related worry is any assertion text that mentions "period". No new test is needed, because this only corrects meaning.